The wrapper classes that call into the native runtime no longer build. The runtime invoke helper now hands back the native exception pointer as an out parameter instead of taking it by ref, so every call site that passes the exception variable by ref fails to compile. BinarySerialization also has a default for the FromBinary parameters argument that probably does not suit that parameter's type. I want these wrappers to compile against the current helper and behave as before: native exceptions are still rethrown as managed ones, results are still wrapped, and FromBinary can still be called without passing parameters.

Every wrapper in this class follows one pattern. It declares an IntPtr exc initialised to default. If the call has arguments, it fills a stackalloc'd IntPtr array with them. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, a receiver, the argument array (or null) and `ref exc`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc), and when there is a result, it maps a zero pointer to null and otherwise fetches a wrapper from Il2CppObjectPool. FromBinary gets its method pointer from a per-T generic holder. GetSharedState, GetGlobalAdapters and WritePrimitiveBoxed use fixed NativeMethodInfoPtr fields, and all of them pass IntPtr.Zero as the receiver because they are static.

The break comes from the invoke helper's last parameter now being out rather than ref. C# requires the call-site modifier to match exactly, so every `ref exc` argument is now an error. The fix for this class is to pass `out exc` at each of the four invoke sites. The surrounding code does not need to change, because RaiseExceptionIfNecessary still reads the same variable once the call returns.

I could drop the `= default(IntPtr)` initialiser now that out guarantees the variable is assigned. I'm keeping it. It does no harm, it keeps this file consistent with the many other wrappers that use the same shape, and it reduces the edit to one keyword per call site. That is easier to review across a large set of files. Adding a ref-taking overload of the helper would avoid touching the callers, but it would keep two signatures alive for the same native entry point. Aligning the callers is cleaner.

The FromBinary default is a separate issue. Its parameters argument currently defaults to null. I'm changing that to `default`. `default` works whether BinarySerializationParameters is a reference type or a value type, and for a reference type it still means null. Callers that leave the argument out keep the same behaviour, while the declaration no longer depends on the type accepting null. How the value is marshalled into the argument array probably needs a quick check. If it is boxed or passed by address as a value type, a default instance is what the native side now receives, and that should be fine.

The same mechanical change has to be made in every other wrapper that calls il2cpp_runtime_invoke. That includes the ObservableCollections helper, the Unity.Serialization exception, initializer and provider wrappers, BinaryAdapterCollection and its enumerator, R3's Range, and the job reflection registration output. Some of these pass an unboxed value-type receiver and some resolve a virtual method first. None of that is affected, because only the exception argument's modifier changes. The simplest way to find any remaining call sites is to search the project for `ref` passed to the invoke helper and then rebuild.

A clean build is the main check. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, so the out value really is the exception pointer. It should also confirm that GetGlobalAdapters and GetSharedState still return null for a zero result and a pooled wrapper otherwise. Finally, it should cover FromBinary<T> called without the parameters argument and show that it behaves the same as it did with the old default.